The designer layout code for this on-screen keyboard form is hard to read. Some control positions and sizes are written as hexadecimal literals and others as plain decimal numbers. Because of this, anyone adjusting the layout has to convert values in their head to compare widths and offsets, for example to check that the buttons line up with the panel and the form's client area. All of these coordinates should be written as ordinary decimal numbers. The form must look and behave exactly as it does today.

The form's initialization code sets button locations, panel and text box sizes, and the form's ClientSize using a mix of notations. btnOK sits at (0x76, 0xf5) and btnBack at (0, 0xf5), both 50 pixels tall. panel1 is (0xee, 168) starting at y 40. txtValue is 230 by 0x1f. The client size is (0xee, 0x127). Reading these next to decimal neighbours like 120, 116 and 168 makes it hard to see how the pieces fit. Nothing is broken. The cost is readability.

I'll convert each hex literal to its decimal equivalent: 0x76 is 118, 0xf5 is 245, 0xee is 238, 0x1f is 31, 0x127 is 295. In decimal the layout checks itself. btnBack is 116 wide at x 0, and btnOK starts at 118, which leaves a 2-pixel gap. 118 plus 120 is 238, the panel and form width. The buttons sit at 245 and are 50 tall, so they end at 295, the client height. I'm only changing notation, not tidying the layout. Renaming controls or adjusting values is out of scope, because any drift would change the runtime appearance.

The other hunks in this file already use decimal, so only these lines need touching. Other files may carry the same hex style and probably deserve the same treatment, but that needs a separate look. There is no behaviour to test beyond confirming the form renders identically. A quick check that btnOK.Location, panel1.Size and ClientSize still equal their previous values would pin that down.